On the bill settlement screen, times appear on the 12-hour clock with no AM/PM marker. A bill made at 14:05:09 shows as 02:05:09 in the cancel panel and in the settlement grid, so afternoon and early-morning bills look the same. Separately, when a tip is settled in its own mode, the saved tip row takes the bill's card number and remark rather than the ones entered for the tip. Times should show on the 24-hour clock, and the tip row should keep the card number and remark typed for the tip.

Two spots in this form format times with "hh:mm:ss". One is where a bill is loaded for cancellation and txtTimeCancel is filled from dr["Time"]. The other is the Time column of grdsettlement, taken from SETT_DATE. "hh" is the 12-hour hour with no designator, so 14:05:09 and 02:05:09 show the same text. Switching both to "HH:mm:ss" fixes the display. Adding "tt" would also remove the ambiguity, but the undo screens in the same change move to "HH" as well, and one format across the settlement screens is easier to read. The date column stays "dd/MM/yyyy".

The tip row (Type "T") gets its own settlement mode from cboSettModeTip, yet Card_No and Remark are copied from txtccNo and txtSettRemark, the bill row's fields. So a tip paid by a different card, or with its own remark, is saved with the wrong values. The screen has txtCCNoTip and txtRemarkTip, so the tip row should read from those. The comment above the block currently says the reuse is intended, so I'll rewrite it. Tender is still the tip amount, BillAmt is still txtSettAmt, and GuestID is still not set on the tip row. I should probably check whether any card-balance handling further on looks at the tip row's Card_No. It now carries the tip's own number and may need checking against the card master.

For tests, I'll settle bill B301, whose time is 14:05:09, and check that txtSettTime shows "14:05:09". I'll also check that the grid and cancel time show the 24-hour value. Another test settles with a tip of 20 in mode 2, using a tip card number and remark that differ from the bill's, then checks that the saved T row has those values while the B row keeps "paid".